In LockController, the helper named Unlock does the opposite of what its name says. Passing true locks the item and shows the lock image. Call sites such as Unlock(true) in the locked branch read as the reverse of what happens, which invites mistakes. Rename it so the name and parameter match the behaviour.

Right now Unlock(bool u) sets islocked to u and calls lockImage.SetActive(u). So true means locked, with the lock image shown. In the start-up branch, when PlayerPrefs has 0 for prefix+id, the code calls Unlock(true) to lock the item, which reads backwards. The purchase path calls Unlock(false) to unlock, which also reads backwards. The behaviour is correct; only the name misleads. I could invert the meaning so Unlock(true) unlocks, but then every call site and its semantics would change, with more room for errors.

Renaming to SetLocked(bool locked) keeps each argument exactly as it is. Only the identifiers change, and the parameter name now states its meaning. The method is private. I should still grep the project for other callers or string-based references such as SendMessage("Unlock") before renaming. No behaviour changes, so a test only needs to confirm that locked items show the lock image and purchased ones hide it, as before.